When some points fall outside the grid box, every later point is recorded under a shifted index, one lower for each point skipped. The stored index should always equal the point's position in points, so later lookups return the right point.

In this loop each point is turned into grid indices by dividing globalPointPositionEC_cm and globalPointPositionNC_cm by tempResolution. If xIndexOfNode or yIndexOfNode is below zero, or at or above resx or resy, the loop hits continue before pointPointer is advanced. The comment even says that this shifts later indices. So pointPointer counts only the points inside the box. Wherever it gets stored as a reference back into points, it probably points at the wrong element once any point has been dropped.

The fix I have in mind is to increment pointPointer before the continue. The skip condition stays the same. Then pointPointer tracks the loop position for every point, whether it is inside or outside the box. I also need to check that no code downstream relies on dense, compacted indices, for example by using pointPointer as a count or as an array size. A test should place a point outside the box ahead of several points inside it, and check that each node's stored index fetches the same coordinates from points.